The Produce test in InventoryTests sets up its own temporary data folder inline. It builds a unique temp path, creates a Base/Data subfolder, and points ModMain.RutaMain and EmpFolder at it. Other tests probably repeat this setup. I want that setup to come from one shared place so the tests stay short and consistent.

Right now the test builds a path under Path.GetTempPath() named "selvitix_produce_" plus a GUID, with a trailing "/". It creates carpeta & "Base/Data", clears ModMain.RutaMain and appends the folder, and sets ModMain.EmpFolder to "Base\". The slash mix is odd: a forward slash on the root, a backslash on EmpFolder. A shared helper has to keep that mix exactly, because Produce presumably builds its paths from RutaMain and EmpFolder. I'll call a helper CarpetaDeDatos with a prefix ("produce") and a subfolder ("Data"). Passing the subfolder lets other tests ask for folders other than Data. Keeping the prefix keeps folder names readable while the GUID keeps them unique.

The helper probably has to be added to this test class or a shared base. I still need to check whether other tests repeat the same block and could use it too. The Produce test should behave as before: ToolStripButton5 still fills lblcodprodfinal with "PF".